The consolidated transaction list view model has no way to tell its owner that command availability may have changed. For example, when the list's state changes, the parent screen's buttons can stay enabled or disabled wrongly until something else refreshes them. The list should be able to ask its owner to re-evaluate its commands.

TransactionConsListCollectionViewModel already takes a few callbacks and commands from its creator. It stores a grid resize action in _gridAction, and it can be given a shared downloadAllDocumentsCommand. It has nothing that lets it prompt the owner to refresh CanExecute state on the owner's own commands. The owner holds those commands, so the cleanest route is another optional Action parameter, raiseCommandChanges. It sits at the end of the constructor with a null default, so existing callers compile unchanged. I keep it in a get-only RaiseCommandChangesAction property so the list, and probably its view or a child, can call it with a null-conditional invoke.

The callback can be null, so every call site must tolerate that. I still need to find where the owner builds this view model and pass in its own method for raising command changes. I also need to decide which state changes in the list should invoke it. A test should construct the list with a counting action, trigger that state change, and check that the action ran. It should also confirm that the default null does not throw.